The item shop prices weapons and angels from a fixed price table that ignores which currency each item actually costs. The higher weapon tiers (six to eight) should be sold for red souls, showing the red soul icon and the correct red soul price, while the starting weapon stays priced in black souls. The equipment tab marker should also light up. Prices and currency must match what is really charged.

Today ItemShopPanelManager fills weaponPrices and angelPrices straight from Constants.weaponPrice and Constants.angelPrice. Those arrays know nothing about currency, so a red-soul weapon gets listed with whatever number sits in the table. Potions already avoid this: they read GIS.GetPotionInformation(i) and pick nRed when it is positive, otherwise a black or gold amount. I'll do the same for weapons and angels through GIS.GetWeaponInformation, using index i for weapons and 20 + i for angels, taking nRed when it is above zero and nBlack otherwise. That keeps one source of truth, the item information, instead of adding more parallel constant arrays. I still need to check that the price-type sprite and the deduction on purchase follow the same nRed rule, and what drives eff_EquipTab.

The test should start with 1000 black and 250 red souls and move to slot 6. It should check for the Icon_RedSoul sprite and a label of "[f0ebdc]200", and that buying leaves 1000 black and 50 red with the weapon count at 1. It should then go back six slots, buy and enchant the starting weapon, and check 400 black souls and a count of 2, with no exceptions.